After unlocking an environment with coins, the deducted balance does not survive a restart. Relaunching the game brings back the old coin total. The purchase should be saved the same way other coin changes are, so that the balance after an unlock persists and the garage shows it correctly.

In the environment unlock handler, for CurrencyButtonIndex_ 1 the code checks that GetTotalCoinBalance() is at least 40000, and for index 2 that it is at least 80000. It then subtracts the price by assigning straight to Singleton.SingletonRef.TotalCoinBalance and refreshes TotalBalanceText. That assignment only changes the value in memory. Nothing writes it to storage, so on the next launch the stored balance is read back and the purchase is lost. The unlock flag itself is probably saved elsewhere, which leaves the unlock and the money out of step.

The singleton already has UpdateTotalCoinBalance, which is probably what the other purchase paths use to save. I will send both deductions through it rather than add a separate save call here, so the coin balance has one write path. The balance checks and the text refresh stay as they are.

The tests should relaunch after the Desert unlock and confirm that the saved balance is 10000 and that isDesertEnvUnlocked() returns 1. The garage test should check TotalCoinBalanceText against 100000 minus 25000, 1500 and 40000.